The Brake input on the racecar does nothing: its handler is empty, so pressing brake never slows the car. Pressing Brake should apply braking torque to the car's designated brake wheels, scaled by how far the input is pressed, and letting go should release it.

Right now OnBrake receives the InputValue and ignores it, so no wheel ever gets brake torque. The class already tracks a BrakeWheels collection of indices into WheelColliders, so the natural fix is to read the float from the input, scale it by a maximum torque, and write that to brakeTorque on each brake wheel. I'll add a constant next to the drag constants for the maximum, 300, so the value lives with the other tuning numbers. I am not hard-coding a wheel; which wheels brake stays defined by BrakeWheels, probably just the rear right one.

Because the handler assigns torque rather than adding it, an input of 0 sets the torque back to 0, which releases the brake without any extra code. Wheels outside BrakeWheels are never touched. A test should press brake fully and check that the rear right wheel carries 300 and the other three stay at 0, then release and check it returns to 0.